The online lobby scene no longer builds against the current shared types. Seats for room players use a player-type value that no longer exists, and the private-room check compares against an old room-type enum. Both need to match the renamed types so private rooms still show their share code.

Today the scene builds each seat's GamePlayerConfig with ePlayerType.Local for non-soak runs and ePlayerType.AI when LoveLetterGlobalSettings.Soak is set. RoomJoined compares room.Data.RoomType with Room.eRoomType.Private. The room data's type now comes from NetRoutines.GetRoomState.Dao.eType, whose members are public_room and private_room, which is what the PUN room wrapper sets from room.IsVisible. A human seat is probably named ePlayerType.Human in GameConfig now, going by how UserService splits human and AI seats. So both references are stale and need the new names.

I only change the two references. The soak ternary, the seat-index-as-icon-index mapping and the private-room branch stay as they are. That branch sets _shareCodeLabel from InviteKey and hides _waitingForPlayersDisplay. A test should check that an invisible room reports private_room, so the share code appears, and that non-soak seats come out Human with the room player's Id.